When the client's analytics loggers are set up, their configs should be kept so the next app start can reuse them. Nothing currently checks this, so a regression could silently drop the configs, or some of their fields, without anyone noticing. I want test coverage proving that every field and the checklist of a client config survive a call to InitLoggers.

ARPlatformAnalytics.SharedInstance.InitLoggers takes the client configs (plus a second argument that can be null), and GetPreviousClientAnalyticConfigs is meant to return what the last initialisation used. The existing logger tests cover queuing and checklists per logger, but not this hand-off. The configs are probably persisted in some form between starts. If so, a field that is not carried through (server URL, the user-id flag, or the checklist) would come back empty, and nothing would catch it. No production change seems to be needed. I am adding the test that pins the behaviour down.

I'll build one client config with the Config JSON helper, filling in every field with distinct values: provider, name, api key, token, server URL, can_use_user_id true, and a checklist holding only ChannelLoaded. I pass null for the other argument to keep the test focused. Checking only that the result is non-null would be too weak. So the test asserts that exactly one config comes back, compares all six scalar fields in one array assertion, and checks the checklist both ways: ChannelLoaded is trackable and SceneLoaded is not. That way a restored checklist that allows everything also fails. The existing RemoveData cleanup should keep the logger directories from leaking into other tests, though I still need to check whether any stored previous configs need resetting between tests too.